The index style preview form has two problems. The line and histogram style buttons are meant to switch the preview only when some parameter is actually set. Today they switch it even when the parameter list is empty, which hides the graph that was shown before. The form also leaks resources: it creates drawing surfaces and dialogs that are never released, so opening the coordinate dialog again and again keeps building up handles. Please make the preview switch only when there is something to show, and release what the form creates.

The guard in the line handler is `!IndexLinePropertyManager.Instance.LineParameter.Equals(null)`, and the histogram handler uses the same guard on `HistogramParameter`. On any live object, `Equals(null)` returns false, so the condition always passes. A null list would throw before the comparison, and an empty list still goes through. So the "only switch when this check passes" rule never blocks anything. The real intent is "some line is set", so I'm checking `Count != 0`. This still assumes the lists are never null. The old code assumed that too, so the behaviour does not get worse there. With an empty list the previous graph now stays active, which matches the comment about the previous graph staying shown.

In the constructor, `pictureBox.CreateGraphics()` is called four times, once per graph, and none of those objects is disposed. The comment already says the paint event's Graphics replaces this one before each Draw. The constructor's Graphics is only a placeholder, so one instance can be shared by all four graphs and disposed at the end of the constructor. Every graph also starts with `Active = false`, so none should draw before Paint hands it a live Graphics. I still need to confirm that none of the graph constructors draws or measures with the object it is given, because it will be disposed afterwards.

`DefineCoordinateForm` is shown with `ShowDialog`. A modal form is not disposed when it closes, so I dispose it right after the dialog returns, before `pictureBox.Invalidate()`. The form's `Dispose(bool)` only releases `components`, so I add disposal of `selectStylesForm` when `disposing` is true. I should check where that field is assigned, because a null there would throw during dispose.

Tests should check three things. With an empty `LineParameter` the line button leaves the current graph active, and with one entry it switches. The same holds for the histogram button. Opening and closing the coordinate dialog many times should not make the handle count grow, and painting after construction should still draw correctly with the disposed placeholder Graphics.